Slot409's fake reels provider only implements the multi-engine fake reels interface. Anything in the machine's setup that resolves the plain single fake reels provider therefore finds nothing for Slot409. The same provider should also serve consumers that ask for the plain interface.

Slot409FakeReelsProvider supplies the symbols shown on spinning reels and swaps mystery symbols for random regular icons in the base game. Today it declares only IMultiEngineFakeReelsProvider. The machine's new module wiring probably has shared components that depend on IFakeReelsProvider from ZALVETIA.Machines.Shared.Slot.FakeReels. With Autofac, that dependency either fails to resolve or would need a second registration. The simplest fix is to have the one class declare both interfaces and import that namespace, so one instance answers both requests and the mystery-swap behaviour stays in one place. I am not writing a wrapper or a separate single-engine provider, because that would duplicate the swap logic.

I still need to check that the class already has every member IFakeReelsProvider requires. If it does not, it won't compile, and I'll have to bridge the single-engine call to the multi-engine data. The module registration also needs a look, to make sure it exposes the class as both interfaces, for example with AsImplementedInterfaces or with both As calls. A test should resolve IFakeReelsProvider from the container, get the same provider that IMultiEngineFakeReelsProvider returns, and still see mystery symbols replaced in the base game.